The puzzle test suite has no coverage for the folding-pyramid key puzzle in Room_17. Nothing checks that the side controller does nothing before the pyramid is placed. Nothing checks that placing the pyramid resets the controller and reveals the key, or that dragging the controller then folds a side and makes the key collectable. The letter-wheel opening of the pyramid and the reload behaviour for game 1703 and key 41 are also untested. I want a scenario test covering these steps so that regressions in this multi-step puzzle are caught.

The existing tests in this class drive puzzles through a room rig. They build the puzzle objects by hand, simulate screen drags, and advance time with Host.Run. The folding-pyramid puzzle involves several components working together: FoldingPyramidGame, IcanBeDragged, rotateWithMyPosition, PyramidFolderParent and FoldPyramidPiece. None of them is exercised, so I add one fact that walks the whole flow.

The room camera here has to look sideways. I add a small SideRoom helper that wraps Room and moves the first startObjectForCamera to x 1.5 facing -90 degrees. From there a rightward drag moves a z-clamped controller along +z. It takes an optional setup callback so reload cases can set PlayerPrefs before the scene starts.

BuildFoldingPyramid constructs the puzzle while inactive and then activates it, so Awake/Start see a fully wired object. It uses a key tagged Collectable with a MeshRenderer, and a controller start marker. The controller is a Dragable box clamped on direction 2 between the start and an end marker at z -1. A rotateWithMyPosition component on the controller has the pyramid flags set and its litetLock pointing at a side piece. Running 0.2 s lets the start logic settle.

The test checks several things. The key starts hidden. Before placement a drag moves the controller past z -1.4 but leaves the piece at identity, which is the mistake path. After pyramidIsPlaced the controller snaps back to its start, and the key renders but its collider is still off. A second drag moves the controller into the range -1.25 to -1.01 and rotates the piece by more than 5 degrees. It also enables the key collider and disables the controller collider. I use ranges and angle thresholds rather than exact values because drag interpolation and frame timing make exact positions brittle.

For the lock I attach PyramidFolderParent with one FoldPyramidPiece whose limit is 90 and speed is 45. I call openThePyramid and run 1.5 s, which is less than the 2 s that 90 degrees at a speed of 45 per second would nominally need. I should confirm how speed is applied; if the test fails on timing I will widen the run rather than the range. Turning about -x up to 90 should give an Euler x near 270. I also assert Host.Errors is empty to catch null references in the folder.

Finally, two reload cases cover persistence. With ThisGameIsDone_ID_1703 set, the puzzle should restore the placed state: the key shows and rotateWithMyPosition stays enabled. With Collected_ID_41 also set, the key stays hidden. I should check that 41 is really the key's collect ID in the game's code before relying on it. No production code changes are needed; only the test is added.